The Euro icon for the price column in the book grid is loaded using a backslash-separated path under the startup folder. This breaks wherever backslashes are not directory separators, such as running under Mono on Linux. The icon should load on any platform.

Today the grid-layout loop in FrmAnagraficaLibrixTitolo builds the icon path as Application.StartupPath plus "\Img\GrigliaShared\Euro16_green.png". On a platform where the separator is a forward slash, that whole tail reads as one file name, so the file isn't found. The existing comment warns that Image.FromFile then throws and leaves the remaining columns unset, so one bad separator breaks the rest of the grid layout. The fix is to use forward slashes in the relative part. Windows accepts "/" as a separator too, so a single literal works on both. Path.Combine would be the stricter choice, but the same pattern appears in FrmBanco and frmCalcolaCF, and I want those call sites to stay alike.

The same edit goes into FrmBanco's identical Euro icon line and into the Uomo/Donna images in frmCalcolaCF. Other backslash literals in the project probably still need a grep. A test should check that the column's Default.Image is non-null after layout, and that the columns after it still get their settings.